Grouping a mesh into connected pieces recurses once per triangle. A long connected piece, such as a strip of a few thousand triangles, can exhaust the stack and crash, especially on a thread with a small stack. Grouping should handle a connected piece of any size without crashing and still produce the same groups as before.

TraverseLinks_r adds triangle i to the group and marks it grouped. Because triangle_t is a struct, it does that by reading the entry, changing it and writing it back. It then calls itself for every linked triangle that is not yet grouped. The recursion depth therefore grows with the size of one connected piece. A long strip, where each triangle links to the next, nests one call per triangle and can overflow the stack. I will keep the method's signature and replace the recursion with an explicit stack of pending indices inside the same method, so existing callers stay as they are.

A triangle can be pushed more than once before it is popped, so the grouped check has to happen again when it is popped. Otherwise it gets added twice. I push the links from last to first so they come off in the same order a recursive walk would visit them, which keeps the group order the same. The read-modify-write of the struct stays. A test should build a long strip, group it on a thread with a small stack, and assert that exactly one piece holds every vertex.